The event scripts wrap every callback passed to SB_LoadEventMapData and SB_EndEventdMapData in explicit casts such as (System.Action)(...). This is noisy and hard to read. The callbacks should read as plain lambdas, and event behaviour must stay exactly as it is.

In SetStartData, CH03_001 passes its character-setup lambda to SB_LoadEventMapData(13, …) through a (System.Action) cast. The end handler does the same with SB_EndEventdMapData and a lambda that calls SB_ResetEventCamera. The casts only name the delegate type, and the parameter probably already has that type, so the compiler can infer it. I drop the cast and the extra parentheses and keep each lambda body and argument as it is.

I make the same cleanup in the other chapter scripts. These cover the two-argument SB_EndEventdMapData overloads, the Action<int> callback for SB_StartDialogYN, and the (System.Action)null argument. That last one still needs a check: a bare null must not become ambiguous between overloads. A clean build is the real test, and should fail on any ambiguity. Behaviour should stay the same, with each map-data callback still running once the map finishes loading or ending.